The test scenes we build in code do not fly or play like the real game. The plane never pitches: holding the motor does not raise its nose and a glide does not drop it, so the angle sprites never change. The lift, moving blocks and fan sit far above where a plane actually flies. Nothing in the scenes covers the cat treasure, a branded stage or a slow-down zone. The debug text also cannot show where the plane is or how it is tilted. We want scenes that let tests exercise these behaviours the way a player meets them.

Right now the scene builder gives the plane a Rigidbody2D with no gravity and a 1 by 0.4 box collider. FlyController gets its camera, shop and rotate object, but no points to apply forces at. That is why the plane never turns. The motor and wing forces probably act at the body's centre when those points are missing, so there is no torque at all. A flight test can check speed, but it cannot check that a held motor points the nose up or that a glide lets it fall. I will place MotorForcePosition at the nose, 0.5 forward, and wingLiftPosition just under the middle, 0.2 down. With those, holding the motor pitches the plane up and releasing lets the nose drop, which is the feel of the game.

I also need angular drag on the body, or the plane would keep spinning. I am taking the values from SlowMotionPowerUp rather than inventing them. It restores an angular drag of 4 and a collider of 1.42 by 0.53 when it ends, so the scene should start the plane in that same state. Otherwise the plane would change shape and damping the first time slow motion runs out.

The second stage's elements were built around heights of 14 to 20, far above a normal flight path. I am moving the blocks down to 3, the lift to run from 3 to 8, and the fan to 88, 8, so a flight can actually hit them. That lets a test fly into the lift and check that the plane crashes and then rides on it. The slow-down zone is a trigger at 85, 10, resized to 20 by 20 so it covers the stretch around the fan and wind. The existing block and lift tests hard-code the old heights, so they have to move with these numbers.

For the treasure, the second stage will give a Cat instead of Coins. In the wheel, the Cat entry gets an empty TreasureData, so it pays out neither coins nor bolts. The wheel also needs a catPrize object with an AudioSource that it can show and play. On the map, buttonCat moves under the Cat object instead of sitting on the map itself. The Cat component probably shows or hides its children, so the button should appear only once the cat has been won. The boss stage becomes branded and its BossMedalLimit goes from 3 to 5. That way the map's stars message can be tested with stages that earn fewer than full stars.

The debug text gets a line with the plane's x, y and angle, but only in the Ingame or Crash states. The plane object is probably not meaningful on menus. The angle is folded into the range -180 to 180 and rounded, so nose up reads positive. The position is formatted with InvariantCulture so the decimal separator does not depend on the machine's locale.

The tests should pin down several things. A second of held motor should put the plane between 30 and 90 degrees with the 45 sprite visible. A glide of just over a second should give a negative angle no lower than -30 with the 315 sprite showing. The wheel should award the cat and leave coins and bolts untouched, and buttonCat should then be on the map. The slow-down zone should set the time scale only while the plane is inside it, and it should yield to slow motion when slow motion is running.